When a number list holds exactly one saved row, clicking that row does not bring its numbers back onto the checkbox panel. The panel is only cleared, so a lone entry cannot be reloaded and edited. Clicking any real row, including the only one, should restore its selection, and the panel should be cleared only when the list is empty.

Each CellClick handler ignores header clicks (RowIndex -1). It then restores the current row's value only when dgvTemp.RowCount is greater than 1, and otherwise just clears the boxes. That threshold was probably meant to skip the blank new-row line a DataGridView shows when adding rows is allowed. For a grid that holds only real rows, it wrongly treats a single real row as empty. I'll lower the bound to RowCount > 0 in all three handlers here and update the 號碼列數 comments to match. The same handlers across the other forms get the same change, so the behaviour stays consistent.

One risk needs checking. If any of these grids still has AllowUserToAddRows enabled, clicking the blank new row would now try to parse an empty or null cell. I also need to check that the first handler still gets the right row, since it reads from CurrentRow rather than e.RowIndex. A test should cover three cases. With a one-row grid, a click ticks that row's boxes. A header click still does nothing. An empty grid still only clears the panel.